The GPX import helper no longer lines up with the rest of the import code. The project is moving to shorter, clearer enum values, such as `Track`, `Route` and `WayPoint` for GPX object kinds and `ITN` for the route export format. This helper still refers to the old names for "import every kind of object" and "throw waypoints away". Callers that have no database to hand also cannot use it. The import call should take the file, the target track and route collections, and the kind of object wanted, with the database optional. An unfiltered import should still bring in tracks, routes and waypoints.

`ReadGpxFileAsync` currently takes the filename, then the `GpxDataTypeEnum` filter, then the track and route collections, then a required `GpxDataModel`. Inside the read loop, each of the track, route and waypoint branches runs if the filter names that kind or is `GpxDataTypeEnum.AllDataTypes`. For waypoints, the branch either treats them as POIs or, unless the option is `WayPointImportOptionEnum.DiscardCompletely`, gathers them into a container. The neighbouring code now uses `GpxObjectType.Track`, `WayPoint` and `Route`, and `ExportRouteFormatEnum.ITN`. The "all" value of the data-type enum is probably now `Undefined`, and the discard option is probably `Ignore`. If so, this file no longer compiles.

I will switch the three filter checks to `Undefined` and the waypoint check to `Ignore`, so the meaning stays the same under the new names. I also want the signature to read naturally: file, then targets, then filter, with `db` defaulting to null. That lets callers that only fill the view-model collections leave the database out. Making `db` optional forces it to the end. I could have kept the old order and added an overload, but with two entry points the filter argument would sit in different places, and that is easy to get wrong.

Moving the filter after the collections breaks every existing call. Because the argument types differ, the compiler should report each one, and every call site needs updating. The main risk is the body. I still need to check every use of `db` further down, because the method probably writes imported tracks or routes to it, and a null database must either be skipped there or be rejected early with a clear error. Treating `Undefined` as "everything" also means a caller that passes an uninitialised enum value gets a full import. That matches the old "all" behaviour, but it is worth keeping in mind.

Tests should check four things. A file holding all three kinds, read with `Undefined`, fills tracks, routes and waypoint containers. A file read with only `Track` leaves routes and waypoints untouched. With the option set to `Ignore`, waypoints add no container and no POI. A call without a database completes without throwing.